Redundant casts have piled up across the middle tier. The mixer check that decides whether the LO, RF and IF signals are swept wraps every access to `AppAccessPt.ApplyMixerSetup` in an `IMixerConfig` cast. The same kind of no-op conversion appears elsewhere: enums, port numbers, integer types and interfaces.

The casts make simple conditions hard to read. They also hide the few conversions that actually matter.

I want these no-op casts cleaned out so the code says only what it means. Behaviour must stay exactly the same: the same flags, the same results, and no change to what callers see.

The block starts with `lo`, `rf` and `If` set to true. For each signal it clears the flag when the signal's `Port` is `MixerPortSelection.Fixed` or its `MixerMode` is `SWEPT_HARMONIC` or `SWEPT_SSB`. Every one of those nine reads first casts `AppAccessPt.ApplyMixerSetup` to `IMixerConfig`. The cast probably converts nothing, because the property is most likely already declared as that interface. All the cast does is make three short conditions hard to scan.

I'll drop the `IMixerConfig` cast and keep the `(IMixerSignalSetup)` cast on `LOSignal`. `RFSignal` and `IFSignal` already expose `Port` and `MixerMode` without a cast, yet `LOSignal` is cast. That suggests its declared type probably differs, so that cast may be doing real work, and I won't touch it without checking.

One alternative would be to pull `ApplyMixerSetup` into a local, or write a small helper that tests a signal for fixed-or-swept. That would read even better. It would also change how often the property is evaluated and widen the change beyond cast removal. I want this pass to be purely mechanical, so every edit is obviously behaviour-neutral.

The edge case I need to confirm is how `ApplyMixerSetup` is declared. If its static type is a class that implements `IMixerConfig` explicitly, or one that declares its own `RFSignal`/`IFSignal`/`LOSignal` members, dropping the cast would either fail to compile or bind to different members. I need to check the declaration before relying on the change.

The same check applies to the other cleanups in this sweep. Enum-to-same-enum casts, `(uint)` on values that are already uint, and interface casts on `ParentTrace` are only safe when the source type already matches.

The `(int)i` index in the trace extraction and the `(int)numPoints` subtraction stay. Those do convert.

For verification, the project must build cleanly first. Then a test should pin the three flags. For each of LO, RF and IF, a `Fixed` port, `SWEPT_HARMONIC` and `SWEPT_SSB` should each clear that signal's flag, and a non-fixed port in any other mode should leave it true. Existing tests around marker datapoints, trace point resizing and port output should keep passing unchanged.